When the configured product is ValviLixS, the B-type (unit) upload list is fetched with the same query used for ValviLixNet, so it does not match the ValviLixS database. ValviLixS should get its own list query so its B-type data loads correctly.

Right now the product branch that fills queryTable treats ValviLixNet and ValviLixS the same. Both call DAL.QueryFZNNETBTypeListData(queryParams, null). ValviLixS probably has a different schema or table layout for B-types, so the NET query returns wrong rows for it or fails outright. I'll split that condition. ValviLixNet keeps QueryFZNNETBTypeListData, and ValviLixS gets a separate branch that calls a ValviLixS-specific DAL query, QueryFZSBTypeListData, with the same queryParams and null arguments. A new branch is cleaner than adding a product check inside the shared NET query, and it follows the per-product pattern the chain already uses for the FX and CaiMao/CMSaas branches.

The DAL method still needs a look. It has to exist, take the same parameters, and return columns in the shape the downstream code expects from queryTable. A test should check that ValviLixS selects the new query, that ValviLixNet still uses the NET query, and that the other products' branches behave as before.